The LaserAM plug-in's remote control does not work. The controller opens its serial port, but it ignores the port and speed that are set for the host's first serial port, and it never reacts to data arriving on that port. The remote should talk on the configured SerialPort1 at its configured baud rate, and incoming bytes should reach the controller. The plug-in also needs to build and run against the host's current service manager and the current axle-criteria data type, the same as the report plug-ins do.

Right now the Controller constructor only sets FirstAxleMeasured to false, and OpenPort just calls serialPort.Open(). Nothing ever sets PortName or BaudRate, so the port opens with whatever defaults the SerialPort object has. Nothing subscribes serialPort_DataReceived to the port's DataReceived event either, so even on the right port the controller never sees a byte. That is why the remote is dead.

I'll hook the handler up once in the constructor rather than in OpenPort. If I did it in OpenPort, closing and reopening the port would attach the handler again and every byte would be handled twice. The port name and speed go the other way: I'll read them from configurationService.HomeBaseConfiguration.SerialPort1 and SerialPort1Baud inside OpenPort, just before Open. That way a configuration change takes effect the next time the port opens. One catch: configurationService is assigned during plug-in initialization, not in the constructor. OpenPort has to run after that, or it will fail on a null reference. The call order probably already guarantees this, but it still needs a look.

The host's service manager now offers Service<T>() in place of GetService(typeof(...)). I'll switch both lookups in this class, the IConfigurationService one and the ICommandService one, and keep the casts. The report plug-ins are moving the same way. The default AxleCriteria built for an unknown axle number also passes one noValue argument too many for the constructor as it now stands, so that call needs one fewer. I should check that the remaining arguments still line up with the parameter positions I intend.

A test should start the plug-in the way the host's FormMain does. Its configuration should carry a distinctive SerialPort1 name and SerialPort1Baud value, and after OpenPort runs the test should check that the controller's port has exactly that name and baud. It should also pin that DataReceived is wired exactly once, so reopening the port doesn't double-handle input. Service lookups in the test should go through a service manager whose Service<T> returns the configured stub.